The test suite shows that receipts with their content and custom field values survive a save and read back. Nothing yet checks that the organization's custom field script package, which comes from the server, actually runs on the client. The wanted proof is this: after signing in and syncing the scripts, a meal in the meals category with an amount of 112 gets its VAT field set to 12 by the script. The script engine carries business rules, so if it breaks silently, expense data is wrong.

The existing tests in this class cover storage: a receipt with store name, content file and a custom field value is written and read back. The scripted side of custom fields runs in Jint through CoreFacade. That means SetContainer, SetJintCallback, SetOrginsationAndCategoryName and SetValue. None of it is exercised, so a regression in loading or running the server's script package would go unnoticed. I want an end-to-end test against the test server. I reuse ServerSyncTests.SignIn, which starts the server and signs in only when not already logged in. Then I request the CustomFieldScripts sync.

The script package arrives asynchronously. So I wrap SetContainer(EXPENSE_RECORD) in TestSetup.WaitFor and treat it as "script engine loaded" rather than calling it once. The script reports its changes through IJintScriptCallback. I need a small test implementation that collects what PropertyChanged reports, parsed with JintHelper.ParseCustomFieldDefinitions. It should return true from BeforePropertyChanged so no change is vetoed, and do nothing for the other members. JsonIfyContainer can return null, which I assume the engine tolerates here. Adding the jint namespace import is the only other change to the file.

The scenario uses the person's first organization, the OtherExpenseCategory class and the "cat-meals" category. I set AMOUNT to "112" and assert that TAX_AMOUNT is reported exactly once with SelectedValue "12". That matches 12% VAT on a VAT-inclusive 112, which is probably the rule the test server's package encodes. Using Single catches a script that fires the VAT change twice as well as one that never fires. The test depends on shared login state with the other server tests, so the sign-in has to stay idempotent.